Several local variables in the data access layer have names that do not match what they hold. Connections are called `command`, a SQL query string is called `faction`, and in the bridge code the VALUES row fragments are called `previewTime` and `tmpData`. This makes the code harder to read and review. The names should describe their contents, and behaviour must not change.

In `ExecuteAsync` and `QueryListAsync`, the value returned by `CreateConnection(transaction)` is stored in a variable named `command`, and Dapper's `ExecuteAsync` or `QueryAsync<T>` is then called on it. It is a connection, not a command, and the name invites confusion with `IDbCommand`. In `GetByAsync`, the SELECT built from the escaped table name and `IN @values` is held in `faction`, a name whose meaning is unclear. I'll rename these to `connection` and `query`. The related bridge code has the same problem: the per-row `( @idDeviceN, N'date' )` fragments sit in `previewTime`, and their comma-joined text sits in `tmpData`. I'll rename those to `tableData` and `tableDataQuery`, and update the interpolation inside the VALUES clause to match.

This is a pure rename of locals. I won't restructure anything, such as disposing the connection or changing how the SQL is built. Mixing behaviour changes into a readability cleanup would make review harder. Because the identifiers are method-scoped, no callers or signatures are affected. The one spot to check is the interpolated `{tableDataQuery}` in the raw string, because a missed rename there fails to compile rather than failing silently. Existing tests for these query paths should pass unchanged. They should confirm that the generated SQL and the bound parameters are identical.